The three print routines for the stock turnover report, the incoming invoice and the price dynamics report wrap nearly every coordinate in an explicit float cast, such as `(float)(Y)`, `(float)al` and `(float)(Y - 3)`. The casts add nothing. They make the long `DrawText`/`RectangleF` lines hard to scan and hard to compare across the three routines. I want these calls written plainly, with the same values passed as now, so the layout code is easier to read and maintain. The printed output must stay identical: same positions, same sizes, same text.

Each of the three page-drawing routines follows the same pattern. It draws the copyright line, then on page 1 a header block, then column captions and the data rows with their running totals. It closes with a totals block and a page footer that has a fixed Y of 270. Every text placement goes through `DrawText`, either with a `RectangleF` built from an x, `Y`, a width and `al`, or with a plain x and y pair. In all of these the vertical position and the height carry explicit float casts, and some are double-parenthesised, like `(float)(Y)`.

The casts are noise. `al` is declared as an `int` with value 5. Passing it to the `RectangleF` constructor already converts it implicitly and exactly to float. `Y` is only ever assigned whole-number offsets and the literal 270. It is passed uncast to `graph.DrawLine` alongside the other coordinates, and the expression `Y - 3` is cast too. So `Y` is probably already a float field or local, which would make `(float)Y` an identity conversion. I still need to confirm the declared type of `Y`. If it turns out to be `double`, dropping the casts would not compile, and I would learn that immediately rather than getting a silent change.

I am going to strip the casts everywhere in these three routines rather than change the type of `Y` or `al`, or introduce a helper that builds the rectangle. A helper would touch every call's shape and invite behaviour drift. Retyping variables could ripple into other code that uses them. Removing the casts alone keeps every argument's value and order, so the change stays mechanical and easy to review side by side.

One spot needs care: the `DrawText` calls that take a bare x and y rather than a rectangle. Removing `(float)` there could in principle shift overload resolution if `DrawText` has overloads that take other numeric types. I should check the `DrawText` overloads and make sure the same one binds for `DrawText(graph, text, font, brush, 80, Y)` once the cast is gone. With `Y` a float, the float overload is still the best match. The rectangle-based calls are unaffected because `RectangleF` only takes floats. The literal `3` height in the copyright rectangle and `Y - 3` as its top both remain float-compatible.

Nothing else in the routines should change. The loop bounds over `strRecs` and `Recs` stay the same. So do the page-break handling, the totals accumulation, the min/max price logic, the string formats like "0.00", and the choice of alignment formats `sfl`, `sfc` and `sfr`. I will leave the existing comments alone. No other file depends on how these arguments are spelled, so nothing outside this file needs editing.

For verification, the main point is that the build succeeds and the rendered pages are unchanged. A good test prints each of the three documents with multi-page data, enough rows to pass the per-page limit, into an image or print-preview surface, both before and after the change, and compares the results pixel for pixel. At minimum, the test should check page 1 with its header block, a continuation page without it, and the final page with the totals and `Config.DocBottom` text. It should also confirm that the "Page N" footer still lands at the same fixed position.